In the collision message code under MessagesManager, the two strings that label the colliding parts are held in locals called `item1` and `item2`. Those names read like message items rather than display text, which is confusing next to `msgDetails` and `AddSubItem`. Rename them so the intent is obvious at a glance. This belongs with a wider cleanup of vague local names across the plugin. The shown text, formatting and message layout must stay exactly the same.

Right now the method builds two formatted strings, "Part1 object - {0}" and "Part2 object - {0}". Each shows the component name, or "Board" when `GetComponent` returns null. They are stored in `item1` and `item2` and passed to `AddSubItem` on the root of `msgDetails`. The first gets `DetailsTextFlag_BackgroundYellow`. The second gets four leading spaces and `DetailsTextFlag_None`. The problem is only readability. In a method that also deals with message items, detail roots and sub-items, a local named "item" suggests it is one of those objects, when it is really just label text for part A and part B.

I am going with `part1Text` and `part2Text`. They match the "Part1"/"Part2" wording in the format strings and make it plain that they are text. Names tied to `collision.ItemA`/`ItemB` would be the other obvious choice, but they would bring back the "item" ambiguity. The rename touches only the two declarations and their two uses in the `AddSubItem` calls. The format strings, the null fallback, the indent and the flags stay as they are. The same pass also renames `num` to `zOffset` in the distance handler and `num1`/`num2` to `zTop`/`zBottom` in the board loader. No behaviour changes, so a test would only need to confirm that the details text and flags for a collision message are identical before and after, including the "Board" fallback.